Background log posting to the ESB has two separate `BeginSaveLog` overloads that do the same work, one for monitor logs and one for the provider's server log. This duplication is easy to let drift apart. I want a single entry point that accepts either kind of log. Callers should not need to pick an overload by the log's concrete type.

Right now `BeginSaveLog(MonitorLogEntity)` wraps `PostLogToESB` in an `Action<MonitorLogEntity>`. `BeginSaveLog(LogServerDataEntity)` wraps it in an `Action<object>`. Both fire the delegate with `BeginInvoke`, never call `EndInvoke`, and swallow any exception in an empty catch. Apart from the delegate type they are the same, and the server-log one already goes through the object-typed `PostLogToESB`. I'll collapse them into one `BeginSaveLog(object)` that always builds an `Action<object>`. The doc comment will say it takes either a `MonitorLogEntity` or a `LogServerDataEntity`, the latter posted as logSrv followed by its JSON. The call `BeginSaveLog(ProcessToMonitorLogEntity(...))` keeps compiling unchanged.

The risk is dispatch. Monitor logs used to bind through `Action<MonitorLogEntity>`. If a `PostLogToESB(MonitorLogEntity)` overload exists, they now reach the object version instead. I still need to check that `PostLogToESB(object)` tells the two types apart and formats each correctly. Any other type now compiles too, so I should check what it does with unexpected input or null. A test should confirm that each entity type produces the same posted payload as before.